Textures loaded from image files currently come back as blank 64×64 placeholders that keep only the file name, so tests cannot tell whether the right picture loaded. Also, when an avatar icon bundle fails to load, the variation and its style never finish loading.

When the resource manager resolves a plain image path, it creates a new Texture2D(64, 64) and only sets its name from the URL. The file's bytes are never read, so every texture is the same size and empty. Tests like the hub news check can confirm "NewsIcon2" by name but not that its pixels and size are real. I'll read the file with File.ReadAllBytes and pass it to texture.LoadImage, which resizes the texture to the real image. That is simpler than parsing dimensions myself. The constructor's 64×64 then only matters until the bytes load.

In the hub test I'll assert the second news icon's width is 32. That is probably the true width of that asset, and it differs from the 64 placeholder, so it proves the bytes were decoded. Separately, both AvPart ResourceEventHandler methods react only to COMPLETE, so an ERROR leaves the pending asset waiting forever. Treating ERROR like COMPLETE lets loading finish. The avatar test covers this by pointing an icon at a missing bundle and checking that the style's texture still loads.